In LayoutSizerDynamic, the layout method stores the number of rows in a local called `columns`. A comment admits the name is wrong, and every loop bound and last-row check reads as if it counted columns. That is confusing next to `mMaxColumn`. Rename it so it says what it holds, so the centring logic can be read without the apology comment. Behaviour stays exactly the same.

The local is computed as the ceiling of `items.Length` over `mMaxColumn`, so with 9 items and 7 per row it is 2. That is a row count. Its uses agree: it bounds the `row` loop, it is compared with `row` to find the last row, and `(columns - 1) * mMaxColumn` counts the items before that last row. Only the name is wrong, so readers trip over it. It sits right beside `mMaxColumn`, which really is a per-row column limit. I am renaming it to `rows` and changing every use in this method: the loop bound, the `mRowCentered && rows > 1` guard, the last-row check, and the `lastRow` arithmetic. I am also turning the "despite the name" comment into a plain worked example.

I am not renaming `mMaxColumn` or the fields. Those are probably serialized or referenced elsewhere, and this is meant to be a pure rename of one method-local variable. Nothing outside the method can see the local, so no other code needs changing. Behaviour must not change, and a test should pin that down. Nine items with seven per row must still give two rows, with the partial last row centred by `(unitMaxWidth - x) * 0.5f`. A multiple of seven must still give no offset on the last row. An empty array must still return 0.